When a position is added to an order and asked to sort first, the first such position does not land at the top of the order. It ends up after the existing positions instead. Positions requested as first should appear above all positions already in the order.

GetFirstSort returns this._firstSort-- as a post-decrement, so the first call yields 0. In the SortPosition.First case that value is multiplied by 100, giving a sort of 0. The existing comment already admits that this first call "ends up appended last by the check below". Successive calls give -100 and -200, which do go to the top, so only the very first "first" insert is wrong. Switching to pre-decrement makes the sequence start at -1, giving -100, -200, -300, and each new one sits above the one before. I prefer this to special-casing 0 in the check further down, because it fixes the source of the value and leaves the other sort cases alone. The comment needs updating to describe the new sequence.

A test should add a plain position "B" and then add "A" with SortFirst(). It should then assert that ordering by Reference.Sort yields "AB". That catches exactly the first-call case.